The XML delta generator drops changes when an element in the changed document has lost all of its children. For example, a keyed Row whose only child element is deleted produces a delta that doesn't record the removal. Applying the delta to the original then fails to reproduce the changed document. This kind of change needs to survive a round trip like any other.

In the delta generator, after CompareNodes runs on a matched pair of child nodes, the code recurses into GenerateDeltaOneLevel only when the changed node's HasChildNodes is true. If the changed element is now empty but the original still has children, the recursion never happens. The removal of those children is never recorded, so the delta silently loses them. The fix is to recurse when either side has children, by adding origChildNode.HasChildNodes to the condition. The recursion still only happens for elements that have children on one side, and the existing handling of removed nodes inside GenerateDeltaOneLevel should then catch the deletions. I still need to confirm that it copes with an empty changed parent.

For the test, I'll pull the existing generate/apply/compare flow out into a helper. It will take the two documents, a node name and an XMLNodeIdentifier, so the existing ParamTemplateValue case and a new case can share it. The new case should pin down two situations. One is a Row keyed by RowId that goes from one child to none. The other is a sibling Row that loses only some of its children, so the partial removal is tested alongside the full one.